In the XML coherence check, the local variable holding the ratio of mapped to mappable nodes is named lDistanza ("distance"). It is really a coherence score, where higher is better. The misleading name makes the comparison against pCoerenzaConXml read backwards and invites mistakes. It should be renamed to match what it measures.

The check computes lNodiMappati divided by lNodiMappabili, or 0 when nothing is mappable. It throws an InvalidOperationException, caught just below, when that value falls under pCoerenzaConXml. The value is a fraction of nodes matched, so 1 means full agreement. Calling it lDistanza suggests the opposite sense. Anyone reading "distance < threshold → fail" could reasonably assume the condition is inverted. The comment above it even talks about the "ratio" passing or failing the default, which fits a coherence measure.

I rename it to lCoerenza, in line with the parameter name, and use it in the declaration, the comparison and the exception message. Behaviour stays exactly the same. The zero-mappable case still yields 0, the strict less-than comparison is unchanged, and the message text is unchanged apart from the interpolated variable. Inverting the metric into a real distance would touch the threshold semantics, so I leave that alone. Existing tests on the threshold boundary should keep passing, since nothing observable changes.